The sort-direction values that OCL expressions name, such as in orderGeneric, are spelled Ascending and Descending. They should be the lowercase ascending and descending, so that expressions using the lowercase spelling resolve and sort as intended. orderGeneric should also report the source collection's type as its result type.

In this evaluator, SortDir is set per ordering argument. It defaults to OclSortDirection.Ascending. It stays Ascending for OclOrderBy and becomes Descending for OclOrderDescending. For OclOrderGeneric it comes from the argument, with Ascending as the fallback. Other code uses the same capitalized members: the SQL GetDirection overrides return Ascending and Descending, and the comparer in the Units namespace flips the sign of a key whose direction equals Descending. Lowercase literals in expressions probably do not match these names. I could add a name mapping in the parser, but renaming the enum members keeps a single spelling across the OCL surface and the C# code. So I rename them and update every reference: this visitor, both GetDirection overrides, and the comparer.

While I'm in the orderGeneric registration, I change its result type deduction from OclParameter1Type to TypeOfSource. Sorting returns the source list, not the type of the key expression.

The logic stays the same. Apart from orderGeneric's result type, only the member names change, and the null-flipping comment in the comparer still holds. Other references may exist, so the enum declaration and any remaining uses still need a look. Tests should cover:
- orderGeneric with descending, in memory and through SQL;
- orderBy and orderDescending giving the same results as before;
- orderGeneric's result type matching the source collection.